At the top level, the food, power and kg upgrades still go through. When coins are plentiful, levels can climb past the last configured level, and coins may be spent for nothing. Upgrades at the highest configured level should be refused, with levels and coins left unchanged.

The food upgrade check today refuses only when GetFoodUpLvNeedCoin exceeds CoinNum. CheckPowerUpLv and CheckKgLv refuse only when GetLevelInfo for the current level is null. None of the three asks whether a next level exists. So a player at the highest configured level with enough coins passes the check, and the level probably moves to one that has no config behind it. I add a guard to each check: if GetLevelInfo(level + 1) returns null, return false. Putting the guard in the check functions, and not in the button handlers, means every caller gets the limit. It also stops any coin deduction before it starts. GetLevelInfo is already the source for level configs, and a separate max-level constant would drift from the config, so I use GetLevelInfo.

For the test, I start at level 6 for all three stats with coinNum at int.MaxValue, which is surely enough coins. Then I click the power, kg and food upgrade buttons. The test asserts that foodLv stays 6, CoinNum stays int.MaxValue, and the username shows the top title. That last part assumes 6 is the highest configured level in the test data, which I still need to confirm.